The DISM exclusion config (WimScript.ini) is built as one long escaped string with embedded quotes and line breaks. It is hard to read, review or extend. Make the exclusion list easy to read and edit, while writing exactly the same file content.

Right now configFile is written with File.WriteAllText from a single literal. That literal mixes doubled backslashes, escaped quotes and "\r\n" separators. The result is an [ExclusionList] section with the output folder, made relative to the drive root using outputDirectory.Substring(systemDrive.Length - 1), followed by DISM's usual exclusions. Nothing is wrong with the output. The problem is that adding or checking an entry means counting escapes. I want one entry per element in an array, using verbatim strings so the paths read as they appear in the file. The output-folder entry stays a normal concatenation, because it is computed.

File.WriteAllLines suits this better than joining the parts myself. It puts Environment.NewLine after every line, including the last, and on Windows that is "\r\n". So the trailing break the old string had is kept. Both methods default to UTF-8 without a BOM, so the encoding should not change. "System Volume Information" must keep its surrounding quotes because it contains spaces. A test should compare the written file byte for byte with the previous content.